SpeechRequest's property names hide what they hold. Tag carries the generated SSML markup, Priority the raw text length and Attempts the markup length. Anyone reading the synthesizers or the usage logging is misled. The properties should be named for their actual contents, with behaviour unchanged.

In CloudSpeechSynthesizer I build the SSML into a StringBuilder. Then I store the string in request.Tag, request.Text.Length in Priority and sb.Length in Attempts, and pass request.Tag to _cereVoiceClient.SynthesizeSpeech. Nothing here treats Priority as an ordering or Attempts as a retry count. The names are simply wrong. The same pattern repeats in the SAPI, Polly, Google, Watson and Azure providers. UsageTracker.LogUsage forwards Priority and Attempts to SaveUsage as what are really character counts. So the fix is to rename the properties on SpeechRequest itself rather than add comments or new properties alongside the old ones. I will use Ssml, CharacterCount and SsmlCharacterCount.

Every assignment and read site has to move together, including the engines that only set the text length. Comments that describe Priority as ordering or Attempts as retries need correcting too. The other members should get honest names in the same pass, including the constructor flag and the ToString condition. The values themselves stay the same, so a test should pin that a synthesized request carries the markup string, the raw text length and the markup length. It should also check that the SSML passed to the voice client equals request.Ssml.